Completing a picking with a document type (B delivery note, A invoice, C receipt) creates a document even when no row was checked, leaving an empty header that still gets printed. The document header also ignores the customer's currency and prices-with-VAT setting, so a foreign-currency customer's note comes out on the wrong layout. The shipped quantities never leave the stock of their locations. Completion should create no document when nothing was checked, should carry the customer's currency and VAT-pricing choice, and should reduce location stock by the checked quantities. The picking must still be closed either way.

Today `Completa` decides whether to create a document only from `strTipoDoc`. It numbers the document, writes TESTMAG and KEYMAG, and only then reads the checked MOVPIC rows (`mp_quantriscr > 0`). If the operator checked nothing, the loop is empty but the header already exists and `lNumDoc` holds a real number. The caller then probably goes on to print it. The header insert also stops at `tm_idpick`. It never sets `tm_scorpo` or `tm_valuta`, so every document looks like a company-currency one with whatever defaults the table gives. Nothing touches ESISTUBI, so the locations keep stock that has already been shipped.

For the empty case I will move the MOVPIC query ahead of everything else and make the branch depend on both a non-blank type and at least one row. I will set `lNumDoc = 0` before the test so the caller has a clear "no document" signal through the ByRef. The caller probably has to look for that zero before asking to print; I need to check that. Skipping the header when the rows are empty is simpler and more honest than creating a header and deleting it afterwards. The rest of the method still runs either way: the `tp_flchiusa` note updates and closing the picking to 'C'.

For currency and VAT pricing, the header query already aggregates TESTPIC by pick. I will LEFT JOIN ANAGRA on `an_conto = tp_conto` and take `MAX(an_scorpo)` and `MAX(an_valuta)`, which fits the existing aggregate without a second query. Then I will pass both values into the TESTMAG insert. With a LEFT JOIN, a customer missing from ANAGRA would give nulls. I need to check whether the columns accept that.

While looking at `GetScorpoValuta` I see that it reads the two columns crosswise. The Integer ByRef gets `tm_scorpo` and the String gets `tm_valuta`. The Integer is meant to hold the currency (0 = the company's) and the string the S/N flag, so I will swap the reads and correct the summary. This bug would have stayed hidden until the header actually carried real values. Now that it does, the printed layout for a foreign-currency customer depends on it.

For stock, each MOVMAG row also has to reduce the ESISTUBI row for the same item, warehouse `lMaga`, location, lot, order and size. I will run an UPDATE subtracting `mp_quantriscr`. If it touches no row, I will INSERT that key with the negative quantity, so the location goes below zero instead of losing the movement. This relies on `EseguiSQL` returning the affected row count, which I should confirm. I will share one parameter array between the two statements so the keys cannot drift apart. Null lot or order values would not match an equality test and would keep inserting new rows. That case probably needs a look at how MOVPIC stores empty values.

Tests should cover several things. A picking with no checked rows, concluded with a DDT, should leave TESTMAG empty, produce no print output, and still show the picking as 'C'. Checking 10 of A001 and creating the DDT should lower that location's ESISTUBI quantity by 10. The foreign-currency customer should get the foreign-currency delivery-note layout, which exercises the header values and the fixed reads in `GetScorpoValuta` together.